The fishing manager's bite logic is hard to follow because its fields and locals have meaningless names: a bool `c` guards the one-time bite, `t` and `val` hold fish indexes, and `temp` collects the active fish IDs. Anyone reading or debugging the bite flow has to trace each use to learn what it means. Give these descriptive names so the code reads on its own, with no change to behaviour. This fits a wider naming cleanup in related scripts such as the analytics and mission-detail code.

At present `generateRandom` gathers the FishIds of active fishes into a list called `temp` and copies it into `activeFishIndexes`. The bite coroutine then shuffles `randomIndexList` and stores entry 1 in `val`. After a five-second wait it copies `val` into `t`. If `c` is false, it calls `Bite()` on `activeFishes[t]`, records that fish as `selectedFish`, and sets `c` to true. None of these names tells the reader what the value is. I plan to rename `c` to `hasBitten`, `val` to `chosenFishIndex`, `t` to `bitingFishIndex`, and `temp` to `activeIds`. I'll leave `rand` and `isFishChoosed` alone for this pass.

This is a pure rename, so I won't touch any of the behaviour around these names. `hasBitten` is still never reset, so only the first bite in this component's lifetime takes effect, and I'll carry that note over to the new name. FishIds are still used as indexes into `activeFishes`. The Debug.Log that reads entries 0, 1 and 2 of the shuffled list still needs at least three entries. I'll also keep the log text "val = " exactly as it is so existing log output doesn't change, even though the variable is now named differently. These fields are private with no explicit modifier, so the renames should stay inside this class, though a quick search for other references is worthwhile.

A test would pin down the existing behaviour. The first bite after the wait calls `Bite()` on the fish at shuffled position 1 and sets `selectedFish` to that fish. A second coroutine run produces no further bite.